The age-range filter in the vaccination list picks the wrong children. When someone selects a minimum and maximum age, a child's age is checked against both as text, so ages with different numbers of digits (for example 9 against 10) fall on the wrong side of a bound. Children are left out or included by mistake. The filter should treat the age and both bounds as numbers, with both ends inclusive, so the list matches the range the user asked for.

Right now the filter builds strselAge + ".00" and strselAge2 + ".00" and compares them to dBirth with string.Compare, keeping a row when the lower bound sorts at or before dBirth and the upper bound sorts at or after it. That is culture-sensitive text comparison. "10.00" sorts before "9.50", so a child aged 9.5 can miss a 1–10 range. The ".00" padding also only helps when dBirth happens to be formatted the same way.

I parse dBirth, strselAge and strselAge2 with double.TryParse and keep the row only when all three parse and dAgeLow <= dAgeNum <= dAgeHigh, with both ends still inclusive. I use TryParse instead of double.Parse because an empty or odd age value should drop the row, not crash the whole page. There is a side effect I need to look at. If either bound box is empty, that bound does not parse and every row is filtered out. The old text comparison behaved differently for an empty bound, so I should check how the caller fills strselAge and strselAge2.

Further down, in the first-dose due-date check, ddd[5] is converted to a DateTime twice, once for the DateDiff and once for dt. I switch both to dDob. This is probably the birth date the loop already holds as a DateTime, but I need to confirm it is in scope there and comes from ddd[5], so that the due date (birth plus bic.DayNum) stays the same. A test should cover ages on either side of a digit-count boundary, ages exactly equal to each bound, and a row with an unparseable age.